The production service's test suite has no coverage for three behaviours that the shop floor relies on. Moving an order to the 测试 status should mark its product ticket complete once that ticket's systems are produced. Approving an order should copy the production records of its last system into history. A production record that has no status should be listed as not passed. Without tests, a regression in any of these would go unnoticed. Please add tests that pin each of them down through the public API.

I'm adding cases next to the existing ones, such as the unknown-token test, and using the same helpers: Order.Add to build an order with its ticket, system and staff, TestServer.Add to seed rows, Post to call the API, and TestServer.Db to read the resulting state. Each test gets its own Bom name, and the two record tests get a record number built from a prefix plus the ticket number. That keeps the tests from seeing each other's rows in the shared test database, and lets me filter on an exact No.

For the 测试 case I seed a ProductTicketSystem for the order's ticket and system, with Num 2 and a CompletedDate of 1900-01-01. I then post ChangeProductionInfo with the ticket id, assert that Data is true, and check that the ticket's CompletionStatus is 3. I pin the exact value rather than just "changed", because the number is what other screens read. Why those seeded values count as "produced" still needs a look in the service code, since that decides whether the assertion tests the intended path.

For approval I seed a ProductionSystemRecode on the order's system and post ChangeProductionInfo with 批准 and an ApprovalPersonId. I then assert that a HistoryProductionSystemRecodes row with the same No exists. For the missing status I seed a record without setting a status and query GetAllProductionSystemRecodes by No. I assert IsSuccess first and pass Message along, so a failure explains itself. Then I check that the single row's Status equals StatueType.Nopass, compared as an int, and that there is exactly one row.